The code that turns a nesting section into a planar sheet profile is harder to read than it needs to be. The local that holds the section's plane is named `section`, which is easy to mistake for the `inSection` input. The exception messages also carry redundant double parentheses. This is a readability cleanup that must not change behavior.

The method first checks that `inSection` is not empty and that it is planar within the linear and angular tolerances. Each check throws an `Exception` whose message comes from `Resources.Manager.GetString`, and each call is wrapped in an extra pair of parentheses. The method then copies `inSection.Plane` into a local called `section`, transforms it by `inTransform`, and later passes it to `MakeD2GeometricProfile` for each ordered edge list. A `PlanarSheetMaker` also gets `inSection` itself through its `Section` property. With `section` and `inSection` side by side, a reader can easily think the raw section is being handed to the profile builder when it is actually the transformed plane.

I'll rename the local to `sectionPlane` and update its two other uses, the `Transform` call and the `MakeD2GeometricProfile` call. I'll also drop the redundant parentheses. The resource keys and message text stay exactly as they are, so lookups behave the same. This is a local variable, so no callers are affected. Probably no new test is needed; existing nesting tests should still pass, with the same exception messages for empty or non-planar sections.